In the fiction-printing panel, the last sale of a restock can subtract more books than remain, so displayed inventory goes negative and sales count books that never existed. Stock should stop at zero, with the final tick selling only what is left.

Right now, while nCurInventory is positive, each updateTime tick subtracts nReduceInventory from stock and adds it to nCurSales. nReduceInventory is fixed at 5% of stock at the last restock and isn't recomputed per tick. So once remaining stock drops below that step, the next tick overshoots: txtInventory shows a negative number and sales are inflated by the overshoot. I'll clamp each sale to the smaller of nReduceInventory and nCurInventory, and use that same amount for both the stock decrement and the sales increment so they stay consistent. I'd rather not recompute the step every tick, because that changes the sales pacing. Clamping only the displayed value would leave sales wrong.

Stock below 20 books still gives a zero step, so nothing sells, and the positive-inventory guard is unchanged. The comment above the block needs updating, since it currently says stock can go below zero. Because sales are now smaller on the final tick, the target check driven by TryGetTargetScale may be reached a little differently there; that is probably fine but worth a look. A test should pin down a stock that isn't a multiple of the step. It should check that inventory ends at exactly zero, never negative, that total sales equal the starting stock, and that a step of zero still sells nothing.